Document detail lines built by this service carry the wrong discount. In two places, both ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are filled from the line's gross total rather than its discount amount, so every line looks fully discounted. In one of those paths, the third item remark from the input row is also dropped. Separately, validation rejects detail rows that leave the department ID or item account number blank, even though these fields are optional per line. Discounts and remarks need to carry through as entered, and blank optional fields should pass validation.

Two mapping loops copy each incoming detail row into a detail model. In both, the unit price, gross total and total price are copied straight from the row. The two discount fields are wrong, though: they are set from detRow.ItemGrossTotal. That looks like a copy-paste slip from the gross-total lines just above them. The row already carries ItemDiscountAmount, so I'll map both the with-GST and without-GST discount fields from it. I'll keep the same style as the neighbouring fields, where the with and without variants get the same value and ItemGSTAmount stays decimal.Zero. I'm not reworking GST here, just fixing the wrong source.

In the second loop, ItemRemark3 is hard-coded to an empty string, so whatever the caller sent is lost. I'll take it from detRow.ItemRemark3. I still need to check whether the first loop handles ItemRemark3 the same way; it isn't part of what I'm fixing there, so I'm leaving it alone unless it turns out to have the same gap.

The validation side has two per-row loops. One checks AcAccountDepartmentID with DatabaseIsExist_AcAccountDepartmentID. The other checks AccountNoItem with DatabaseIsExist_DetailAccountNoItem against paraCompanyID. Each one runs the lookup unconditionally, so a blank value finds nothing and produces a "not found" error for that item number. Both fields are optional on a line. I could make the database helpers tolerate blanks, but other callers may rely on their current behaviour. Skipping the row early with a whitespace check, placed right after the value is read, keeps the change local and leaves the lookup semantics unchanged. Whitespace-only values count as blank too. Non-blank values that don't exist should still fail as they do now.

Tests should cover the following:
- A row with a gross total different from its discount produces discount fields equal to the discount amount, in both mapping paths.
- ItemRemark3 round-trips in the second path.
- Rows with null, empty and whitespace department IDs or item account numbers produce no validation error.
- An unknown non-blank value still produces the error carrying the right item number.